Transitions that fire once a state's animation finishes are declared inconsistently across the codebase. Different files use `force`, `is_default`, `hasExitTime`, `immediate` and `canSelfReturn` for what looks like the same idea. The glitch tentacle's IDLE→HOLD and BULLET→HOLD transitions should use the single shared name for "advance when the clip ends", `activateOnEnd`, like every other FSM user. That makes intent readable and keeps call sites compiling against one constructor signature.

In `AskardTentacle_Glitch.SetAnimationTransition`, IDLE→HOLD and BULLET→HOLD always pass, because their criteria return true, and they are marked `force: true`. Other FSM users express the same "move on once this state's clip is done" behaviour with `is_default`, `hasExitTime`, `immediate` or `canSelfReturn`. In each case the intent looks the same: a one-shot animation that hands off to a resting state. The metadata constructor is being consolidated onto a single `activateOnEnd` parameter. So any call site still using an old name needs updating, or it will probably stop compiling.

I'm renaming the argument at these two sites and leaving the rest of the list untouched. The IsBroken, bulletState and isHide transitions carry no flag, so they stay condition-driven. One thing needs a check: whether `force` meant "jump immediately" rather than "jump at clip end". If it did, BULLET would now wait for its clip before returning to HOLD, which changes timing. I'll check that in the FSM implementation. A test should show that BULLET plays through once and then returns to HOLD. It should also show that IsBroken still preempts BULLET and IDLE mid-clip.